In the hero recruit path, the index of the hero's class within the unlocked-classes list sits in a one-letter variable, `c`. That name hides what it means where the unlocked hero levels are looked up and updated. It should have a descriptive name, with behaviour left exactly as it is.

When a visitor is recruited, the code takes the cost from gold and adds the hero to `heroes`. It then looks up `hero.classNum` in `PrimaryData.unlockedHeroClasses` and keeps the result in `c`. If the lookup returns a negative value, the class and the hero's level are appended to the parallel lists. Otherwise the stored level at that position is raised to the maximum of the old value and `hero.Level`. The logic is correct, but `c` tells a reader nothing, and it is used for indexing into `unlockedHeroLevels`, where the parallel-list relationship matters. The same kind of readability clean-up is probably going on elsewhere, such as swapping magic rarity numbers in `Item` for `ItemRarity` values.

I'll rename it to `classIndex` everywhere it appears in this block. There is no logic change: the negative-index branch and the `Math.Max` update stay the same. Nothing else references this local, so no other code has to change. A test should still check that recruiting a hero of a new class appends both the class and its level, and that recruiting one of a known class keeps the higher stored level.